The menuman code that swaps vehicle skins and pays out mission rewards uses local names that say nothing about what they hold. There is a flag called isstauts that records whether the chosen vehicle is unlocked, and a variable called btt that holds the mission payout. Other parts of the class are getting the same cleanup. Please rename these so a reader can follow the lock and reward logic without decoding them, and tidy the redundant zero-vector construction nearby. Behaviour must not change at all: the same skins lock and unlock, and the same reward text appears.

Right now the skin-selection routine reads "myskins" from PlayerPrefs and takes the character at ind2. It sets a boolean to whether that character is '1', forces it true in the tutorial, and later, if it is false, greys out the skin and calls doc1. The boolean is named isstauts, which tells me nothing and reads like a misspelling. It means "this vehicle is unlocked", so I'll call it unlocked. Then the negated check reads as "if not unlocked", which matches the comment above it about locked vehicles. The mission routine computes misslev * 500 into btt before the level may advance, and later passes it to textpresc.doer with "Mission! +". Calling it reward makes the existing comment about taking the reward before the advance line up with the code.

This is a pure rename inside two methods. Both names are locals, so nothing outside those methods can refer to them, and I only need to update the declarations, the assignment from the "myskins" character, the tutorial override, the lock check, and the doer call. I'll also swap new Vector3(0f, 0f, 0f) for Vector3.zero on the skin's localPosition. The two are identical values, so it costs nothing, and it matches the Vector3.one cleanup going into the sibling partial file. I'm deliberately not touching the indexing of skinsunlocked by ind2, even though it assumes the string is long enough. Changing that would alter behaviour, and this change is about readability only.

The partial-class siblings are getting matching renames, such as aaaa to showMissions and dis to hidePages. Those are invoked by string, so the Invoke literals must change in step. My two renames involve no string references, so that risk doesn't apply here. For testing, a locked skin should still render grey with Start disabled, an unlocked or tutorial skin should render normally, and completing a mission at a given level should still show misslev * 500 as computed before any level advance.